The project no longer builds: several views and cells create controls such as CustomImage with arguments the control constructors don't accept. In this view, the top shadow overlay passes `fromChild: true`. Call sites should match the controls' current signatures so the app compiles again and the overlay looks the same.

In two places this view builds a shadow overlay as `new CustomImage(Aspect.Fill, fromChild: true)`. The object initializer then sets `Aspect` to `AspectFill` and `Source` to "shadowoverlaytop". CustomImage probably has no `fromChild` parameter any more, so both calls fail to compile. The same mismatch appears elsewhere: `rounded`, `isWideImage`, `isEnabledOpenZoomImage`, `enableSkeletonScreen` and `contentPadding` no longer match, and the `width`/`height` and `icon`/`color` names differ. I could put an optional `fromChild` back on CustomImage, but I won't. The rest of the codebase is moving to the existing signatures, and adding a parameter again just to keep two call sites building would be the wrong direction.

I'll drop the argument and keep `Aspect.Fill` plus the initializer. The resulting aspect stays `AspectFill`, so the overlay's sizing shouldn't change. I still need to check whether CustomImage did anything special with `fromChild` that these overlays relied on. Nothing in the initializer replaces it, so any such behaviour would be lost. The lottie view's `BackgroundColorProperty` binding stays as it is. For testing, the project should compile, and both overlays should still render "shadowoverlaytop" with `AspectFill` over the animation.